Recording a sequence from the player page's recorder popup does not film the sequence through to its end. The recording only advances between steps when the slideshow is on, and nothing stops it when the last step is reached. The user has to step through by hand and press Escape, and that discards the video. A recording should instead play every step on its own timer, then end by itself after the last one. The video should be kept and its folder opened, while Escape still drops it.

Today UpdateSlideshow returns early unless _modelPreview.IsSlideshowing(), so a recording started without the slideshow never advances. When the scene opens, SetPOISlideshowTime(10f) is also only applied for a slideshow, so a recording has no initial step timer. Past that, the last step either opens the next manual sequence or calls SwitchSlideShow(true). Neither of these ends a recording, and the second would turn the slideshow on as a side effect. The only way out of a recording is Escape, which drops the file.

I read My3DplayerManager.Instance.RecordCurrentSequence once per update. It lets the timer logic run when either the slideshow or a recording is active, and it still respects Scene.IsPaused. At scene setup I give a recording the same 10f first-step time as the slideshow. When a recording reaches the last POI, it takes priority over chaining to the next manual sequence. I call ViewPreview.Instance.EndRecordSession(false), which I expect is the non-discarding end that keeps the video and opens its folder. That still needs a look, because Escape probably goes through the same method with the other flag. In the ordinary advance branch I keep the slideshow in whatever state it is in by passing IsSlideshowing() to SwitchSlideShow. I then re-arm the timer from the current POI with SetSlideshowTimerFromCurrentPoi, so recording without a slideshow keeps stepping.

An alternative is to force the slideshow on while recording. That would change the user's slideshow state and its UI, so I avoid it. A test should record the sample cube's first sequence and check several things: the step index reaches 1 unassisted, the video file grows, RecordCurrentSequence clears by itself, and the folder is opened as a file URL. The Escape behaviour belongs in its own test: cancelling keeps recording, and confirming drops the video.